The main window has no way to open the WeChat account binding dialog, so users cannot link WeChat from the app. It should open from there like the change-password dialog. If the dialog fails to load, show an error instead of leaving a hidden window that keeps the program running.

AppHost already opens ChangePasswordWindow modally from a click handler. I want a matching OnWechatBindClick. It returns early unless User.Instance.loggedIn is true or bzv() succeeds. The name bzv is unclear, so I treat it only as the existing condition that allows the dialog to continue. After that check, it shows WechatBindWindow with ShowDialog. The XAML element that raises this click still needs to be wired up and checked.

The risky case is a constructor that throws while loading its layout. The half-built window is still listed in Application.Current.Windows. With the default shutdown mode, that keeps the process alive after the main window closes. Catching the exception alone is not enough, because I have no reference to the instance. So in the catch block I close every open WechatBindWindow found in that collection, then report ex.Message through MessageHelper.Show with this window as owner. A test should force the layout load to fail. It should then assert that no WechatBindWindow is left open, that the error message appears, and that the app exits once the main window closes.